The hamlet filter code refers to the hamlet combo box through a hash-like name, c718c035a0db195078b76dad730c521da, that says nothing about what it is. That makes the filter logic hard to read and maintain. Give it a readable name, applied consistently wherever that combo is used.

When the search term is longer than one character, this method clears the filter string. It then reads the hamlet combo through the opaque accessor c718c035a0db195078b76dad730c521da. If the combo text is not "- Tất cả thôn(ấp, khu phố) -", it adds a Dia_DanhO condition built with SqlText. Behaviour is fine; the trouble is that nobody can tell this member is the hamlet (thôn) selector. I'll call it cboThon, matching the cbo prefix the form's other combo properties already use.

The name appears in several forms. Each one has a property that wraps the real combo (cboLocThon in one, cboChonDiaDanh in another), so I rename the property in each form rather than pointing callers at the underlying field. That keeps the other wrappers that still use that field consistent. Every caller in every form has to move together, or the build breaks. This is a pure rename, so the string comparison, the SqlText escaping and the Ten_CSD branch stay exactly as they are. A test only needs to confirm that the Dia_DanhO filter is still produced from the combo text.